A project reference reports its kind under names that do not match the reference-kind values the build uses (Reference, Project, COM). It also cannot say where the referenced project's built output is. The build code therefore cannot classify it or find the referenced assembly. References should expose both.

Right now `RefType` returns `ReferenceKind.IDE` when either `_ProjectReferenceName` or `_OldProjectReferenceName` is non-empty, and `ReferenceKind.Assembly` otherwise. The enum's members are now Reference, Project and COM, and the build code switches on `item.Kind`. So I rename the property to `Kind` and map the two branches to `Project` and `Reference`. I keep the rule that an old project reference id alone is enough to make it a project reference. The build code also casts to `IProjectReference` and reads `OutputPath`, falling back to `AssemblyName` when it is empty. Nothing on this class holds that path today.

I add `ProjectPath`, `OutputPath`, `Platform` and `Configuration` as plain settable properties. They are not derived from fields that are stored in the project file, because the information belongs to whoever adds the reference; the IDE knows the referenced project. I default them to "" rather than null. One build path checks only `!= ""`, so a null would slip past that check and be used as the path instead of `AssemblyName`. Callers of `RefType`, and the code that creates project references, probably need updating to use `Kind` and fill in these values. A test should check three things: `Kind` is `Project` when only the old id is set, `Reference` when both names are empty, and the build falls back to `AssemblyName` while `OutputPath` is empty.